When the fixed-inspection panel opens, it lists the drafts the operator saved locally. Each draft should be checked against the deadline the server gives for the company. Drafts still within that deadline should appear in the list. Drafts past it should be left out and their saved files deleted. Today that check does not behave this way, because the panel only fetches the deadlines after it has already listed the drafts. Expired work can therefore linger or be judged wrongly. I want this fixed, and I want a test that guards the behaviour.

In FormPainelECVES_Load the panel calls Inicializa first and only then fills prazoLimite from TratadorInspecaoMovel.ObtemPrazoLimite. Inicializa is what lists the saved drafts, and each draft is compared against prazoLimite. So during that pass the deadlines are probably still unset, and the expiry check works on nothing useful. The fix is to fetch prazoLimite before calling Inicializa. I prefer moving the call to adding a guard or a second pass later, because the listing already depends on the deadlines, and having them ready first keeps that single pass correct. I add a short comment so the order doesn't get swapped back.

The test needs real drafts, saved the way "Salvar Localmente" leaves them. I build an InspecaoLaudoES with the fixed modality, a capture time, the test plate and an empty checklist, then call SalvarLocalmente and keep its Codigo. One draft is captured five minutes ago. The other is captured prazo plus five minutes ago, where prazo is the maximum of the server's deadlines, so it is past every one of them whichever applies. That usage also implies the deadlines are in minutes. The test opens the panel and waits until listaMovimentos contains the fresh draft's key and not the expired one's. After the panel closes, it checks that the expired draft's .xml is gone from the drafts folder and the fresh one's is still there. It then removes the fresh one through TratadorMovimentosPainel.Excluir so later runs start clean.

Separately, the certificate lookup builds its X509Store from the location alone. Under Mono the default "MY" name maps to a different folder, because store names are case-sensitive there. I pass StoreName.My explicitly so the personal store is the one opened.